The proxy for IPeriodeService names the caught exception in each of its retry loops with an unclear numbered identifier (exc106, exc107, and onward up to exc121). The numbers mean nothing, and each method uses a different one, so the blocks look different even though they work the same way. That makes the file harder to read, review and compare with the sibling proxies. I want every catch block in this class to use one clear, descriptive name for the exception. The retry and rethrow behaviour must stay exactly as it is now.

In this class, each proxy method for IPeriodeService wraps its call in a loop. Inside the loop a try block calls CallMethod with typeof(IPeriodeService), the method name and the parameters, casts the result to the right BusinessResult type and returns it. The catch block catches Exception and passes it with nbTries to OnExceptionCall. If that returns true, nbTries is incremented and the loop runs again. If it returns false, a bare throw rethrows the exception. The comment on the first block already states this: true retries with the same arguments, and false rethrows with throw, which keeps the original stack trace.

The problem is only a naming one. Each catch variable has a distinct numbered name, from exc106 through exc121. The numbering is unclear and means nothing to a reader. It also hides the fact that all sixteen blocks are identical in structure, because any review or search has to deal with a different token in each method.

I want one descriptive name, exception, in every catch block. Because each catch clause opens its own scope, the same name can be reused in every method without any conflict. I will not fold the loop into a shared helper, even though the repetition suggests one. That would change how CallMethod, OnExceptionCall and nbTries interact, and it would change stack frames, when the request is strictly about readability. I also keep the bare throw as it is rather than changing it to throw exception, since the existing comment explains that the bare form keeps the original stack trace. I considered the shorter ex, which the SaisieCaisse proxy already uses. I chose exception because the sibling Exercices proxies are being renamed to that same word, and I want the Periodes namespace to read the same throughout.

The edge cases are simple. The variable is used in exactly one place in each block, as the first argument to OnExceptionCall, so each rename touches two lines per method. I have to make sure no block is missed and left with an old name. Since no name remains referenced elsewhere, the compiler will catch any mismatch. There is no risk of shadowing a field or a parameter named exception. The method parameters here are named parameter, parameter2 and parameter3, and I should check quickly that the class has no member named exception that could confuse a reader, even though a local would shadow it legally.

Other files change along with this one. The two Exercices proxies, one calling this.InnerInterface and one calling base.InnerInterface, get the same rename of their numbered catch variables to exception. The SaisieCaisse proxy renames its numbered counters i_29, i_30 and so on to retryCount. That keeps the counter naming consistent across the proxies, while the counter here is still called nbTries.

No behaviour should change, so the tests should pin down that the behaviour is the same as before. When OnExceptionCall returns true on the first failure and the next call succeeds, the method should return that result, and the handler should have been called with nbTries equal to 0. When it returns false, the same exception instance should propagate with its original stack trace. One representative method such as ChargerPeriodeParId is enough for each case, and a full build confirms the rest.